Many test classes in the "Xamarin.Forms device" collection repeat the same boilerplate. Each saves Device.PlatformServices, installs a HeadlessPlatform, and restores the saved value on Dispose. The setup should live in one shared place so that new device tests stay short and behave the same way.

Each of these test classes, ToastServiceTests among them, implements IDisposable and holds a private _previous field. Its constructor reads Device.PlatformServices, and a read that throws InvalidOperationException is treated as "nothing set", which leaves null. The constructor then installs a new HeadlessPlatform, and Dispose puts the previous value back. That same eleven-line block appears in every class, so any fix to it, such as how a missing platform is handled, would have to be made in every copy.

I'm pulling the block into a base class, HeadlessDeviceTests, with the same constructor and Dispose, and having each test class inherit from it. A shared base fits better than an xUnit class fixture here. The swap has to happen per test instance, in the same order as today, and xUnit still creates a fresh instance for each test, so the base constructor runs per test and nothing changes. The base must keep the catch for the unset case so the first test still works.

The classes stay sealed and keep the "Xamarin.Forms device" collection attribute, because the serialisation around the static platform services depends on it. The other copies in the project probably need the same treatment, and that still needs a look. A small test should confirm two things: the headless platform is in place during a test, and the earlier value, or null, comes back after Dispose.